In the patient code, the fee schedule, user and payor refresh routines each pull the last hour of audit-trail updates using bare numbers such as 8, 7, 12 and 11. They store those numbers in variables whose names say something other than what they are: "compareTimestamp", "tableEnumKey", "changeType" and the "…UIDTracker" office lists. Anyone reading these calls can't tell which audit category is being asked for, and it is easy to pass the wrong one. Please make these lookups say plainly which operation and which table they read, without changing what they return.

Each of the three routines builds an office list holding `this.Visit.OfficeID` and an empty string. It then passes two integers to `GetAuditTrails` along with a window from one hour ago to now. It walks the primary IDs in each returned entry to find rows whose UID has a newer revision date. The names do not match the parameters. The list named `fsUIDTracker`, `usUIDTracker` or `payUIDTracker` is really the set of office IDs. `compareTimestamp` is an empty table-name string, not a timestamp. `tableEnumKey` (always 8) sits in the operation-type slot. `changeType` (7, 12 or 11) sits in the table-name slot. A sibling routine in another patient file already uses `officeIDs`, `operationTypeID` and `tableNameID`, with values taken from `AuditTrail.OperationTypeParameters` and `AuditTrail.TableNameParameters`. That naming is the real meaning, and these routines simply drifted away from it.

I could keep the literals and just rename the variables, or add a comment beside each number. Neither holds up well, because the numbers can still be mistyped or fall out of step with the audit side. The enums already exist and carry the meaning, so I cast from them. The operation becomes `OperationTypeParameters.UPDATE`. The tables become `TableNameParameters.FeeSchedules`, `Users` and `Payors`. I also rename the locals to match the sibling routine, so the argument order reads the same way everywhere.

The one real risk is a silent change in behaviour. This only stays a pure cleanup if each enum member has the integer value that was hard-coded before. That means UPDATE must be 8, FeeSchedules 7, Users 12 and Payors 11. Payors as 11 is probably right, because the audit-prep code passed 11 for its payor category. I still need to open the enum definitions and confirm all four values. If any of them differ, a loop would quietly read a different category and stop removing stale rows. The one-hour window, the null last argument and the XML walk over `PrimaryIds/table` stay exactly as they are. I am not adjusting the one-hour lookback in this work.

The same bare 8 and small table numbers show up at other call sites. These include the residents refresh, the audit-prep provider and payor passes, the risk-elements cache, the patient reload, and the `ChangeVisits` calls for archive and restore. Those should move to the enum names at the same time so no literal form is left behind. A few places already use the enum but still call the string `auditTableID`, and that should become `tableName` as well. Each of those sites needs the same value check against the enum.

A test should pin down the enum values the callers depend on: UPDATE is 8, and FeeSchedules, Users and Payors are 7, 12 and 11. That way a later renumbering fails loudly instead of changing which audit entries get read. It would also help to check one refresh path against a stub `AuditTrail`. The stub should confirm that the office list, empty table name, operation ID and table ID it receives are the same ones it received before.